For users without VIP, this album downloader should stop once a set holds the free-tier number of photos. Today the limit is not applied while photos are being collected, so a single page can fill a set past it. The QQ and TouTiao downloaders have the same problem.

Right now the "more than 10 photos" check runs once, before `RequestPhotos4Match` returns the list from `photoJs`. If the set has 10 or fewer photos at that moment, the loop goes on and adds every match on the page. The limit only takes effect on a later call, so it does not do what its comment promises. The fix is to evaluate the same condition at the top of each iteration, before `list[i]` is handled. That way the count is re-checked as photos accumulate.

I'm keeping the existing `return` instead of switching to `break`. It matches how the QQ and TouTiao versions are being changed, and it leaves the method's flow as it is. The trade-off is that anything after the loop is skipped when the limit is hit. That code still needs a look to confirm nothing important lives there.

A test should cover two cases:
- Without VIP, a page with many matches stops adding photos once the count is past the threshold.
- With VIP, every match is still processed.